The handlers that insert text into the two text boxes store the caret position, selection length and chosen item in locals called temp_int1, temp_int2, temp_str and temp_int. These names say nothing about what the values are, so anyone reading the replace-selection logic or the "[ENTER]" insertion has to trace each variable back to see what it holds. I want these locals renamed so their meaning is clear where they are used. Behaviour must stay exactly the same. This fits the wider cleanup of vague local names across the project.

There are two handlers here. The first one works on the combo-box selection. It reads tBox_Name.SelectionStart and SelectionLength, plus the string form of cBox_List.SelectedItem (empty when nothing is chosen). If that string is non-empty, it removes the selected span and inserts the item at the start position. It then focuses the box and sets the caret just after the inserted text. The second handler is lbl_Insert_Click. It reads tBox_Note.SelectionStart and inserts the literal "[ENTER]" there without removing any selection. It clears the selection length and moves the caret forward by 7.

The logic is correct. The only problem is the names, temp_int1, temp_int2, temp_str and temp_int. I'll rename them to iSelStart, iSelLength, sItem and iCaret. The short prefix marks the type, which matches the other renames being made in the project, such as iPage and arrSplitDot. I'm deliberately not restructuring anything. For example, I could collapse the Remove and Insert into a single assignment, or replace the hard-coded 7 with the marker's length. Both would be reasonable, but they would mix behavioural risk into what should be a pure rename. The existing comments already explain the example cases and the 7-character marker, so they stay.

Edge cases stay unchanged: a null selected item still gives the empty string and does nothing, and an empty selection is a zero-length Remove. A test should pin down the cases from the comments. "abcdef" with start 2, length 2 and item "[X]" should give "ab[X]ef" with the caret at 5. Inserting the marker at the caret should leave the caret 7 characters further on. No other code should refer to these locals, so nothing else needs to change.